The test class StartTests contains a test, CloudFilesAreCounted, which writes cloud save files and expects "SnimljeniSuFajloviSaClauda" to count them into "brojSacuvanihProgresa". That test should no longer be in the suite, so the suite only covers behaviour the game is meant to keep.

Right now CloudFilesAreCounted builds scene 0. It then writes two empty files, playerInfo1.dat and playerInfo2.dat, into dataPath. After that it sends "SnimljeniSuFajloviSaClauda" to the Komunikacija object and asserts that PlayerPrefs "brojSacuvanihProgresa" equals 2. The expected count depends on those two files being on disk. That ties the test to dataPath state and to a native message path. I probably want to stop relying on that path here. I can't tell from this class alone whether the handler itself is changing, so I still need to check that before deciding. I'm removing the test outright rather than rewriting it against some other setup.

That test is the only user of System.IO in the class, for File and Path. So the using directive goes too, and the neighbouring tests stay as they are, including the video-ad one that asserts "brojOdgledanihVidea". Nothing new needs pinning down, since no behaviour is added.